The support screen's switch over the current game still uses old per-file game id names that no longer match the single naming used by the shared game enum, so it does not build. The support screen should pick the same game label for each game as before.

The support screen adds a game label based on `Account.instance.CurrentGame`, with cases spelled `Omaha`, `Roulette`, `BlackJack`, `Baccarat`, `Set`, `SBandits`, `Slots` and `Poker`. Other UI files spell the same games differently (`Blackjack`, `Texas`, `Holdem`, `NLH`, `PS`, `BJ` and so on). The shared `GameID` enum now uses one uppercase set of names, so every switch over it has to follow: `POKER`, `OMAHA`, `BLACKJACK`, `ROULETTE`, `BACCARAT`, `SBPOKER`, `SLOTS`, plus `CRAPS`.

I map each old case to its new member and leave the label strings alone, including the "g_roullette" spelling, so translations still resolve. The two least obvious pairings are `Set` to `CRAPS`, still labelled "g_set", and `SBandits` to `SBPOKER`, labelled "g_sb". I should confirm these against the enum's meanings. The enum and the other callers are changing alongside this. A test should check that each game id yields its expected label, with `CRAPS` giving "g_set" and `SBPOKER` giving "g_sb".